Starting or stopping a batch's migration readiness scan through the primary migration service fails today with a "not written" NotSupportedException, so the web API cannot run readiness scans at all. A start request should begin the batch's scan in the background and return at once. The scan's end should then be reported back to the web API, and a stop request should cancel a running scan. Separately, when the service loads a batch's configuration it prepares only the batch's static folder. Token caches and other local stores that live in the batch's other folders can then fail to be written.

Right now StartMigrationReadinessScan and StopMigrationReadinessScan in PrimaryMigrationService both throw NotSupportedException. Nothing in the service can run a readiness scan, so the web API's scan entry sits in Pending forever. The service already hands similar work to dedicated collaborators: StartOfficeCoExistenceProcess simply calls _officeCoExistenceService.Start, and the environment scan goes through _environmentScanService. I want readiness scans to follow the same pattern, not grow inside this already large class.

The readiness scan service, which is coming in alongside this, owns the real work. It keeps one CancellationTokenSource per configuration id, loads and deserializes the configuration, and marks the entry InProgress. It runs the tests, stores the final status, warnings and CSV, and publishes completion. So in this class I only inject IMigrationReadinessScanService through the constructor and null-check it like every other dependency. Start delegates to it, and Stop does too. Its Start returns a Task, but the gRPC-facing method is void and the scan must outlive the call. So I discard the task with `_ =` rather than awaiting it, and I note in a doc comment that the scan keeps running after the call returns and that its end is published to the web API. That only holds up if the scan service catches its own failures and records them as Failed. Its description says it does, but I should check that no exception escapes the discarded task unobserved.

I check the request for null in the primary service before delegating. An obviously bad call then fails synchronously at the gRPC boundary and is not buried in a background task. A second Start for the same batch is handled downstream: the scan service logs a warning and returns without starting again. I don't need to guard that here.

The folder change comes from the same investigation. LoadConfiguration only created the static folder. The engine's own folder setup, which runs when a worker starts, also makes the application, data and history folders. Batches whose stores are local SQLite files need those folders to exist before OAuth2Save or the device-flow save writes into them. The readiness scan has the same need before it runs. Rather than repeat four CreateDirectory calls in two places, both will call one small BatchFolders.Create helper. I'll update the LoadConfiguration comment to say it makes the batch's folders where its local token caches are.

Other things have to move too. The DI registration needs the new scan service, the scanner factory and the readiness repository. Any test or host code that constructs PrimaryMigrationService directly needs the extra argument. That probably includes some fixture builder, which I still need to look at.

For tests, I want service-level cases that save a batch configuration with local stores, meaning a null connection string and the default provider, the way the web API's batches have them. One should call OAuth2Save for a Dropbox admin and read the token back from the batch's token cache. Another should save Microsoft Graph device-flow data and load it back. A readiness test should pin down that Start returns before the scan finishes, and that the entry ends Completed or CompletedWithWarnings with a completion event sent. A Stop during a run should leave it Cancelled.